Several master-data screens, including the one for limiting which SelvaRens an employee may work on, the SelvaRen supervisors screen, the job plan screen and the safety instructions screen, each carry their own private copy of the same routine for running a parameterised SQL script and getting rows back. The copies are identical today but can drift, and any fix has to be made in every form. I want one shared way to run these scripts that all of these forms use, with no change to what any screen shows, saves or deletes.

Each of these forms has a private static Run(string script, params object[] parameters). It creates a database through DatabaseFactory.CreateDatabase and builds a command from the script text. It walks the parameters two at a time as name and value, maps null to DBNull.Value, and picks DbType.Int32, Boolean or Decimal from the runtime type, or String otherwise. It then calls ExecuteDataSet and returns the first table, or an empty DataTable when no result set comes back. In this form Run fills drpEmployee and drpSelvaRen and binds grdLimitWRSelvaRens. It also does the existence check, the insert and the delete. The body is copied word for word into the other master forms. That duplication is the whole problem.

I will move that body, unchanged, into one static helper, ParamQuery.Select, with the same signature and semantics. Every form then calls it instead of its own copy. I am choosing a static class over a shared base form. These forms may not share a common base, and the helper uses no form state, so a static method is the lightest fit. I am also keeping one entry point for inserts and deletes rather than adding a separate non-query method. Today LimitWRSelvaRensInsert and LimitWRSelvaRensDelete go through the same DataSet path and the empty-table fallback covers scripts that return nothing. Splitting reads from writes would be a behaviour change I do not need here. The name Select on an insert reads oddly, but it keeps each call site a one-word swap.

The type inference has to stay exactly as it is, because callers depend on it implicitly. In this form SelvaRenID is passed through Convert.ToInt32 and binds as Int32. The supervisors form passes SelvaRenID through Convert.ToString, so it binds as String there. Both must keep working the same after the move. A null value must still become DBNull rather than an untyped null. An odd number of parameters would index past the end at parameters[i + 1] and throw, as it does now. I am not changing that here. A value that is neither int, bool nor decimal, such as a long or DateTime, still falls through to String, and I am keeping that too.

Besides this form, the same swap is needed in the supervisors, job plan and safety instructions forms. There are probably other master forms with the same private Run, so I need to search for every copy. Once Run is gone, the using directives for the database types, DbCommand and DbType may be unused in these forms, which needs a look. The new helper needs them and must sit in a namespace these forms already import, or they need a using added.

A test should cover the helper directly. A name/value list with an int, a bool, a decimal, a string and a null should produce parameters typed Int32, Boolean, Decimal, String and a DBNull value. A script with no result set should return an empty DataTable, not null. A select should return its first table's rows. For this form, a check that an existing EmployeeNo/SelvaRenID pair is still reported as a duplicate, and that insert and delete still refresh the grid, would confirm the call sites behave as before.